The virtual-memory field in the main browser form is typed as a 64-bit long, but its name uses the "int" prefix that the other fields use to mean a 32-bit integer. That misleads anyone reading or editing the code. The name should reflect the real type, and behaviour and the version dialog text should stay exactly the same.

The form keeps system info in prefixed fields: strWinVer, intPMem (an int holding physical memory in KB), and intVmem. intVmem is declared as long and is given TotalVirtualMemory / 1024 cast to long. The nearby comment explains why: a 64-bit process's virtual memory (128 TiB) does not fit in an int. So the "int" prefix contradicts the declared type. A reader could easily assume it is 32-bit, or "fix" it back to int and bring back the overflow the comment warns about. I'll rename it lngVmem to follow the type-prefix convention of the other fields. Changing the type is not the fix, since the type is already correct.

The field has three uses: the declaration, the assignment in the constructor before InitializeComponent, and the "Total Virtual Memory : ...KB" line that builds the version dialog text. All three need the new name. The concatenation still formats a long the same way, so the dialog output stays the same. The field is private, so no other file should reference it, though a quick search is still worth doing. No new test is needed beyond the build succeeding and the version dialog text staying unchanged.